The angle-entry form no longer builds. It still compares m_Data.AngleWay against AngleWayType.Normal, but the angle-way values now live in the AngleWay enum. The form should again pick the horizontal-angle (HA) mode correctly, so that the stacked-angle readback and the HA label keep working.

The form checks m_Data.AngleWay in two places. The combo-box setup uses it to decide whether to read Cogo.StackAngle with a zero default. SetBitmapAndMsg uses it to decide whether to show the View_AngleHA label. Both compare against AngleWayType.Normal. Other forms in this change move the same way: CogoWay.From2Pt and CogoWay.ByStartEnd become CogoWay.Coordinate. So the old type names are going away, and "Normal" here probably meant the plain horizontal angle, which AngleWay.HA now names directly.

The smallest correct fix is to point both comparisons at AngleWay.HA and leave the else branches alone. I should still check the remaining AngleWay members to make sure nothing else was folded into the old Normal value. A test should confirm that setting AngleWay to HA reads the stack and shows the HA label, and that any other value takes the other path.